The frame-state code in the Alloy look-and-feel tests and sets window states with bare integers. Masks like 1 and 6, and expressions like `& ~6`, stand for "iconified" and "maximized in both directions." A reader has to decode them, and the comments exist only to explain what the numbers mean. I want these checks to read in terms of the named `java.awt.Frame` states so their intent is obvious and easy to review. The wanted outcome is the same behaviour as now: iconify, maximize, restore and the state queries should act exactly as they do today, in this file and its sibling files.

Right now `IsIconified` masks the extended state with 1 and compares to 1. The maximized query requires `(i1 & 1) == 0` and `(i1 & 6) == 6`. Iconify ORs in 1 and maximize ORs in 6 after calling `BorderPainter.AdjustMaximizedBounds`. Restore first clears bit 1 if it is set and pushes that state. It returns early unless `AlloyTheme2.UseFastPaint` is true, and otherwise clears the 6 bits. The logic is correct, but it depends on the reader knowing that ICONIFIED is 1 and MAXIMIZED_BOTH is 6. The existing comments are there only to make up for that.

I'll swap each literal for `java.awt.Frame.ICONIFIED` or `java.awt.Frame.MAXIMIZED_BOTH` and keep every operator, comparison and branch as it is. That way the semantics stay bit-for-bit identical. I'm deliberately not rewriting the conditions, for example into `!= 0` checks. For MAXIMIZED_BOTH, `== MAXIMIZED_BOTH` (both bits set) and `!= 0` (either bit set) differ, so tidying the style could quietly change behaviour. The restore path keeps its two-step shape, so a state of 7 still becomes 6 first. The `~` complement on the constant gives the same mask as `~1` and `~6`. The explanatory comments are now partly redundant, but they still describe the behaviour accurately, so I'll leave them.

The same literals show up in sibling files, so I'll treat them the same way. That covers the title-pane double-click toggle, where `& -7` becomes `& ~MAXIMIZED_BOTH`, and the iconified check elsewhere. It also covers the border's `getBorderInsets`, which keeps its exact-equality comparison against MAXIMIZED_BOTH and so still differs from paintBorder's mask test. In the two decoration queries I can drop the odd `? 0 : 1) != 0` and `? 1 : 0) != 0` wrappers, because the simplified boolean is equivalent. The `isFrameStateSupported(6)` call still passes a literal, and it still needs a look. A test should drive a Frame through states 0, 1, 6 and 7 and confirm that IsIconified and the maximized query return the same results as before, that iconify and maximize preserve the other bit, and that restore from 7 yields 6 or 0 depending on UseFastPaint.